The SIGTAP import is fragile in two ways. The data transfer waits only for the procedure-CID loader to signal completion, so it can start while the other loader threads are still inserting rows. The loaders also read the files with the machine's default code page, so accented text can come out garbled on some systems. The transfer should start only after every loader has finished, and the files should decode the same way on every machine.

Today the procedure-CID worker opens its file with Encoding.Default, BOM detection on. In a finally block it sets LeitorArquivo.autoEvent, a static AutoResetEvent that lerArquivoProcedimentoCid creates, and the transfer thread waits on it. That event covers only one of the nine loaders, so the transfer can race the others. It also breaks if lerArquivoProcedimentoCid is never called, because the event is then still null. The sibling loaders all read with Encoding.Default too, and that decoding changes with the machine's locale. The SIGTAP files are Windows-1252, so I'll pin every StreamReader to code page 1252 and keep BOM detection.

I could add more events or a counter, but the thread fields already exist. Handing them to ThreadTransferencia and joining them all is simpler, and an exception in any loader still ends its thread, so a join cannot hang the way a missed Set could. So I drop autoEvent, its creation and this finally block, and I update the doc comments. ExtractAll should also overwrite files from an earlier import. ThreadTransferencia probably needs a look so that it joins and skips any null thread fields. Tests should check that the transfer starts only after the slowest loader ends, and that an accented byte decodes the same whatever the locale.